The piano commands on stock document lines crash when no line is selected. "Add piano" is enabled whenever the view model is a stock document, and "Edit piano" reads the selected line without checking it, so with an empty grid or no selection the user hits a null reference. "Edit piano" can also fail on the cast when the line's piano property has no value. Also, after the new piano is saved, its Oid can end up on whatever line is selected at that moment, not on the line the piano was created for. Both commands should stay disabled without a selected line, and the new piano should link to the line it was created from.

Right now CanAddPiano in the stock document extension only checks that ViewModel is a BaseStockDocumentViewModel. AddNewPiano then reads stockDocVm.SelectedLine.ItemOid right away, so with no selection it throws. CanEditPiano checks the view model type but not SelectedLine. It finds the dynamic property whose PropertyExtensionName is "PianoOid", reads it by reflection and casts the result straight to int. A null line fails there, and so does a null boxed value. Clearing the dangling piano reference, or a property that is not an int, would make the cast throw.

For the guards, I'm adding a SelectedLine null check to both Can methods, so the command framework disables the buttons. That is better than an early return inside AddNewPiano, where the command would look usable but do nothing. For the value I'll use `as int?` and compare `pianoOid > 0`. A null lifts to false, so a missing or unset piano just means "can't edit" and does not throw. The second bug sits in the save callback of the piano view model. The callback reads stockDocVm.SelectedLine again when the piano is saved, which may be long after the window opened. If the user moves to another line in between, the Oid goes to the wrong line. I'll capture SelectedLine into a local when AddNewPiano starts and use that local for the item data and in the callback. The sales and purchase extensions have the same pattern and get the same treatment, and the lookup edit helper gets a matching guard for a non-int EditValue.

Tests should check that CanAddPiano and CanEditPiano return false when SelectedLine is null. CanEditPiano should also return false, not throw, when the piano property is null. One more test: after AddNewPiano opens the window, change the selection and then raise the save. The Oid must land on the line that was selected at creation, and the newly selected line must stay unchanged.